The level screen doesn't come up properly. The panel's level-info widgets (level name, cost, reward grid and start button) sit directly under the panel, with no single info group holding them, so hiding and showing that info fails. On opening, nothing should be chosen and none of that info should show. Choosing an open level should show its name, cost and rewards with the start button. Tapping a locked level or empty map should hide them again.

Right now the panel calls InfoNode.SetActive twice: once during setup, to hide it, and again in OnSelectLevel, to show it when info is non-null. But the layout puts LevelNameLabel, CostLabel, RewardGrid and StartBtn straight under the panel, with no parent object for the InfoNode field to point at. The field is probably left unassigned. If so, the setup call throws before the StartBtn and BackBtn click handlers are hooked up, and the screen is unusable. I could add a grouping object to the panel instead, but that moves the widgets' paths. The widgets already exist and are already fields here. So I'll drop InfoNode and add one small helper that toggles those four objects together. Setup and OnSelectLevel will both call it.

Ordering matters here. OnSelectLevel shows the info before it fills the reward grid, so RewardGrid.Reposition runs on an active grid. The RewardItem template still gets hidden separately, so it never shows as a reward. Selection with null, meaning the empty map and probably a locked node, hides everything again. Any serialized InfoNode reference in the panel should just be dropped.

A test should open the panel from the menu with a server-passed level. It should check that StartBtn can't be found after tapping a locked node and after tapping the empty map. It should also check that choosing the next open level shows its name, cost and reward item.